The sync worker thread calls Application.ExitThread when a run finishes, both at the end of MasterThread and at the end of the locked sync block. That is a message-loop shutdown call made from a plain worker thread. The wanted outcome is that the worker simply finishes and returns, with logging and config saving unchanged.

MasterThread saves m_cfgApp and then calls Application.ExitThread. Separately, the locked sync section calls ExitThread after it logs success or failure and sets m_bSuccess. The existing comment says the call only ends a message loop if one is running on that thread and does not close the form. These threads probably never start a message loop, so at best the call does nothing and at worst it touches WinForms thread state where it doesn't belong. Returning normally already ends the thread.

I'll remove both calls rather than wrap them in a check, because there is nothing for them to tear down. The early return on an invalid configuration already skips ExitThread, and its comment says so. I'll update that comment to mention only that no SyncLogEntry is added. A test should check that a sync run, whether it succeeds, fails or hits an invalid config, still sets m_bSuccess, saves the app config and ends the thread without closing the form.